In the example that walks HTML fragments, the image and div branches type-test each fragment with `is` and then cast it a second time. The text branch right below already uses a single `as` conversion. Make these two branches follow that same pattern, so the example reads consistently and avoids the redundant double type check.

Right now, for each fragment the loop asks `fragment is CHtmlFragmentTagImg`, and if that holds it casts `(CHtmlFragmentTagImg)fragment` again to read SourceImage. The div branch does the same to read ClassName. That is two runtime type checks per branch. It also doesn't match the CHtmlFragmentText handling just below, which does one `as` and a null check. Since this is example code that people copy, the inconsistency matters more than the tiny cost.

I'll convert each branch to an `as` into a local (img, div) followed by a null check. The printed text and format strings stay the same. A null fragment behaves as before: `is` is false and `as` gives null. I'm keeping the separate ifs rather than switching to else-if, so behavior doesn't shift if a type could match more than one branch. Nothing else needs to change. A quick check is that running the example on HTML containing an img and a div still prints the same "source image" and "class name" lines.